The routing sync stops entirely as soon as one query comes back with no routing rows, so data that would come after it is never synced. Also, when a row's Rtime is a database null, the synced record gets an empty value. The sync should skip empty results and keep going, and null Rtime values should be stored as an explicit "NULL".

Inside the loop, when dtt.Rows.Count is zero or less, the code logs "未查询到工艺路线数据,同步结束" and then returns. That exits the whole method, so every iteration after it is skipped. The real problem is that one empty result ends the run. Changing the return to continue skips only that iteration and moves on to the next. The log text still says the sync is ending, which is now misleading. I'll leave it alone for this change, but it should probably be reworded.

The second problem is in the mapping. Rtime is filled with a["Rtime"].ToString(). For DBNull that gives an empty string, so a missing time can't be told apart from a blank one. I'll check for DBNull.Value and write the string "NULL" in that case. The downstream consumer probably expects that token, so it needs a check. Tests should cover two things: an empty batch in the middle of the loop doesn't stop the batches after it, and a null Rtime comes out as "NULL".